The C# binding for PriderenHeader cannot be used fully from managed code. There is no way to construct a header from a Context in code, the header text, title image and title text can be read but not assigned, and the Java setters for colors, display utils, drawables, the header text key, the localization service, plain text and the layer-drawable helper cannot be reached at all. Consumers need the whole Java surface to configure a header programmatically, and it should work the same way when a C# subclass of the header is used.

Today the PriderenHeader wrapper declares a static id_ctor_Landroid_content_Context_ and an id_setText_Ljava_lang_String_ field, but no constructor or method uses them. The HeaderText, TitleImage and TitleText properties have getters only, each calling the matching Java getter through the usual ThresholdType check. The remaining Java setters on the class have no managed counterpart. So a caller who wants to build a header in code and give it a Context, a localization service or drawables cannot do it.

The constructor comes first. I follow the same shape now used in PriderenButton: call base with IntPtr.Zero and DoNotTransfer, return early if Handle is already set, and pack the Context into a one-element stackalloc JValue array. When GetType() is not exactly PriderenHeader, I create the instance through StartCreateInstance and FinishCreateInstance keyed on the runtime type and the signature string, so a managed subclass gets its own Java peer. Otherwise I lazily look up "<init>" on class_ref and use the class_ref/method-id overloads. I avoid the older StartCtor/FinishCtor pair, since CustomCheckbox is moving off it too.

For the three properties I add set accessors rather than separate SetX methods. The Java getX/setX pairs then read as one C# property, in line with Changed and Checked on CustomCheckbox. Each setter lazily caches its method id, calls CallVoidMethod when the runtime type is ThresholdType and otherwise calls CallNonvirtualVoidMethod on ThresholdClass. The string setter makes a local ref with NewString and deletes it in finally. Two things still need a look. The id_set* fields these setters use have to be declared beside the getter ids. The property declarations have to be marked unsafe, as CustomCheckbox needed, because the accessors now use stackalloc.

The other methods are ordinary virtual unsafe wrappers with the same dispatch. SetHeaderTextKey and SetText marshal strings and free the local ref. SetColors, SetDisplayUtils, SetDrawables and SetLocalizationService pass the peer object straight through. SetLocalizationService takes the ILocalizationService interface, because LocalizationService is bound as an interface. NewLayerDrawable is the odd one. Its JNI signature returns java.lang.Object, so I return Java.Lang.Object and leave a TODO noting that the real type is unclear, instead of guessing Drawable or LayerDrawable and risking a bad cast.

NewLayerDrawable has an edge case around the array argument. I marshal it with NewArray, and after the call I copy the contents back into the managed array with CopyArray before deleting the local ref. I guard that step with p0 != null, so a null array does not hit CopyArray or DeleteLocalRef. For strings, a null argument goes through NewString and DeleteLocalRef without a guard, which matches the existing pattern elsewhere in the file.

A test should construct a PriderenHeader from a real Context and confirm it gets a valid Handle. It should do the same for a trivial C# subclass to exercise the GetType() branch. It should set HeaderText, TitleImage and TitleText and read them back through the existing getters. It should call SetText and SetHeaderTextKey, including with null. For NewLayerDrawable it should pass a small Drawable array, check that a non-null object comes back, and check that the managed array still holds its elements. Calling each setter through a subclass instance checks the nonvirtual dispatch path.